The Excel export helpers have two bugs. Filling data into a template workbook throws away the formatting of the template row: a cell styled with a thick bottom border comes out unstyled once data is written into it. Exporting a table with only one column fails because the title is merged across a single cell. Template styling should survive in the written rows, and single-column exports should work.

When filling a template, the method creates the row at beginRow with CreateRow and uses it as the template row. It copies that row rowCount-1 times and then calls CreateRow again at every target index and CreateCell for every value. CreateRow replaces any row already at that index, so the styles in the template are gone before the first value is written. The fix is to reuse what exists. I take the template row from GetRow, and use CreateRow only when that returns null. The data loop gets each row with GetRow, since the template row and its copies are already in place. For each cell I use GetCell and fall back to CreateCell. The Int32, Double and default branches then write into that one cell and keep its style. The title-building code always calls AddMergedRegion from column 0 to columns.Count - 1. With one column that range is a single cell, and a merged region needs more than one cell, so I guard the call with columns.Count > 1.

In the template test, row 1 gets a cell in column 1 with a thick bottom border. The test then asserts that the data row at index 2 still has BorderStyle.Thick, which shows that copies carry the template's style. In the export test I export with only the first column and check that the data cell at row 2 reads "v".